The achievement manager hardcodes the count of achievements as 12 when it sizes its arrays and loops over them. That count is repeated elsewhere too, so adding or removing an achievement means hunting down every copy. The achievement count should come from one place so that all of these stay in step.

The constructor allocates achieve_names, achieve_goal, achieve_value and achieve_complete with a literal 12 and resets them in a loop bounded by 12. GetAchievementCount also loops to 12. The same number is repeated in the platform-services code that copies achievement IDs and bounds-checks idx, and in LoadFromDevice's load loop. If the AchieveType enum grows and any one of these copies is missed, the arrays and loops disagree, which leads to out-of-range indexing or achievements that are silently skipped. I'll tie every bound to the AchieveType enum through a trailing NUM_ACHIEVEMENTS member, cast to int. That is better than a separate int constant because the count then follows the enum automatically.

This has to land in the same change as the other 12s: the platform name copy and its idx check, the load loop, and the AchieveAdd(10)/AchieveAdd(11) calls, which should use the named members. NUM_ACHIEVEMENTS must stay the last enum member, and the platform ID array still has to hold at least that many entries. A test should check that the array lengths and GetAchievementCount's range match the enum count.